Two test classes for this screen, OutputTests and RowActionTests, each carry their own private copy of the same helper. It starts the screen, types 2026/12/10 into the specified-date field and presses F12 to search. If the search date or the steps ever change, both copies have to be edited and kept in step, and they could easily drift apart. I want one shared way for any screen test to "start and search as of 2026/12/10". Both classes should use it, and the tests should behave as they do today.

Today OutputTests and RowActionTests each declare a private Sub Search. Both bodies are the same: StartScreen(), then Type("txt指定日", "2026/12/10"), then Press(12). Every output test (F8 CSV, F7 PDF, F6, F5 viewer) and every row-action test (picture, double-click, F9) calls it first inside OnUi. Both classes probably derive from the abstract ScreenTest base, which already offers StartScreen, Type, Press and Pump as protected members. So the duplication exists only because nobody moved the helper up.

I'll put a protected StartAndSearch on ScreenTest right after the existing screen-driving helpers, with the same three steps. The base class is the natural home, since it already owns the UI plumbing. I'm giving it a new name rather than keeping "Search", because the name should say it also starts the screen. A plain "Search" on the base might be mistaken for a search-only step by later tests that have already started the screen. A parameter for the date would be premature: every caller uses 2026/12/10, and the fixtures insert rows dated around then, such as URIAGE_J rows for 20261208. I can add an optional date later if a test needs one. Other test classes in the project may have their own copies too, and I still need to grep for them.

Then I delete the private Search from both classes and point each call site at StartAndSearch. There is no behaviour change to test for. The check is that the existing facts still pass unchanged, and that nothing is left calling a removed Search.